The network RPC handlers refer to an action-switch flag type and a PvP mode enum that the rest of the combat code no longer uses. Player and combat logic now go through the shared action switch flag enum and PvPManager's game mode enum, so this script is out of step with the actors it drives. The invincibility check on incoming hits, the boss god-state sync and the player-death input stop should read and write the same states as the other combat code. Otherwise the build fails, or remote hits and boss invulnerability go out of sync between clients.

This controller handles hits, deaths and boss state coming over the network. On a hit it returns early when `_controller` has either the invincible or the god flag set, and it names both through `ActionSwitchFlagType`. When a dragon's boss state arrives, it sets the god flag for STAGE_2, STAGE_5, FLY_1 and FLY_2 and clears it for every other state. `OnRPCSetBossIsGod` sets or clears the same flag. `OnRPCPlayerDead` stops player input only when PvP is enabled and the game mode equals `PVP_MODE.PLAYER_CLIENT`.

The other combat classes now pass `(int)EW_ACTION_SWITCH_FLAG.*` values to `HasActionSwitchFlag` and `SetActionSwitchFlag`, and they compare against `PvPManager.PVP_GameMode.PVP_1VS1`. The flag methods apparently take an int. This file still uses the old names, so it has to move to the same vocabulary. I'll map the invincible check to `IN_GOD` and the god check to `IN_GOD_2`. The boss god state should set and clear `IN_GOD_2` in all three places, the stage branch, the fly branch and the else branch, as well as in `OnRPCSetBossIsGod`. The hit check tests both flags, so a boss in its god phase still ignores remote hits, and so does an actor made invincible some other way.

I could add a thin alias layer that keeps the old names and forwards to the new enum, but that leaves two vocabularies for one piece of state. Casting at the call site matches what `PlayerWarrior` already does with `(int)EW_ACTION_SWITCH_FLAG.IN_MULTIPLAYER` and `RPC_ENABLED`, so I'll follow that.

The mapping has to stay consistent. If a setter writes `IN_GOD_2` while some reader still checks `IN_GOD`, a boss could look invulnerable on one client and take damage on another. The clear in the else branch must clear only `IN_GOD_2`, so that it does not also drop a separate `IN_GOD` set by an action. Whether `IN_GOD` really is the short invincibility that actions set still needs a look wherever actions toggle it. For the death handler, `PVP_1VS1` is the mode the other updated code checks for a duel. I'm assuming that the local player in that mode is the case where input should stop, which is probably the intent of the old `PLAYER_CLIENT` check. Any other PvP modes that should also stop input on death deserve a quick check.

Other files that still use `ActionSwitchFlagType` or `PVP_MODE` have to move as well, or the project won't build. Tests should pin down these points:
- A hit RPC on a controller with `IN_GOD` or `IN_GOD_2` set does nothing, and with neither set it applies the hit.
- Boss states STAGE_2 and STAGE_5 set `IN_GOD_2` and enable the crystal wall collider.
- FLY_1 and FLY_2 set `IN_GOD_2` and disable the wall.
- Any other state clears `IN_GOD_2`.
- `OnRPCSetBossIsGod` toggles `IN_GOD_2` both ways.
- A death RPC during a 1vs1 PvP match turns off `PlayerAcceptInput` and `IsLevelStart`.